Bilinear interpolation can't be selected today. Choosing the bilinear interpolator type falls through to the default branch, which throws an InterpolationException with Interpol_Err. Users need bilinear as a working option alongside the existing interpolators, such as natural neighbor, in both places where the interpolator gets configured.

This file has two switches on InterpolatorType. The first one only configures an existing interpol. The second one first calls interpol.CreateInterpolator with the type and SettingsType.FLOAT, then configures it. Both have cases for NATURAL_NEIGHBOR and throw InterpolationException with Interpol_Err in the default branch. BILINEAR has no case in either, so selecting it fails. I'll add a BILINEAR case to both switches, modeled on the natural neighbor case. In the first switch it only calls ConfigureBilinear with m_settings, interpol and a new BilinearInterpolatorConfigurer. In the second it also calls CreateInterpolator(InterpolatorType.BILINEAR, SettingsType.FLOAT) first.

I'm assuming ConfigureBilinear and BilinearInterpolatorConfigurer already exist, probably in this class and project. I still need to check that, and check that CreateInterpolator accepts BILINEAR. Tests should cover both paths with BILINEAR: neither should throw Interpol_Err, and the create path should build a FLOAT interpolator. A truly unknown type should still throw.